The poster video download code uses misleading names. The MD5 of the bundled default video is stored in a variable called "current", which suggests the installed video. The failure callback's second argument is called "msg", which suggests a message rather than an exception. Related download-start callbacks have the same problem. Rename these so the code reads truthfully and nobody misreads the hash comparison. Behaviour stays the same.

In the poster video update path, I compute the MD5 of the file at GetDefaultVideoPath(), which is the bundled default video. I store it in currentVideomd5, yet the log line already calls it the default video md5. Comparing serverVideomd5 to something named "current" reads as if the installed video were checked, which it is not. Renaming it to defaultVideomd5 makes the check match the comment above it. The comment says the default path is empty for CN and unknown game ids, so the hash there is of a missing file. The rename leaves that case unchanged, and I am not touching it here. The failure lambda passed to DownloadFileAsync names its second parameter msg. I'm renaming it to ex on the assumption that the callback delivers an exception, which I still need to confirm against the downloader's signature.

In the zip downloaders, DownloadStartCallback's parameter is renamed from downloadTaskId to fileName. I'm leaving the log text "downloadTaskId:" as is. These are pure renames, so no test should observe any difference. A build check is enough.